The test helpers can only hand out a device context that already has a 32-bit color, 24-bit depth, 8-bit stencil pixel format set. That blocks any test of the pixel-format calls themselves: choosing, describing, querying and setting a format on a fresh DC, and confirming that a second SetPixelFormat is refused. The GL test bindings also lack the calls needed to check depth clears, display lists, raster position and texture contents after binding a pbuffer. I want the helpers to provide an untouched DC and the extra GL entry points so the WGL behaviour can be tested fully.

Today NewDC increments lastDC, wraps it in an IntPtr, and right away calls WGLNative.ChoosePixelFormat and SetPixelFormat with a fixed descriptor, asserting success. Every handle a test can get therefore already carries a format. The pixel-format tests I am writing need GetPixelFormat to return 0 at first, SetPixelFormat to work once, and a second SetPixelFormat with a different format to fail. None of that can be exercised on a handle that already has a format.

I will split the handle allocation out into a public static NewHandle that just returns new IntPtr(++lastDC), and have NewDC call it before setting the format as it does now. That keeps one counter, so handles from the two helpers never collide and NewDC behaves as before. The other option, a flag on NewDC that skips the format setup, reads worse at call sites and mixes two jobs in one method. A separate name makes clear which kind of handle a test holds. NewHandle's doc comment should say it has no pixel format yet.

On the GL side the context and pbuffer tests need more than ClearColor, Clear and a byte ReadPixels. I am adding a float[] overload of ReadPixels for depth readback, plus ClearDepth, Color3f, CallList, GetTexImage and GetTexLevelParameteriv. I am also adding the constants DEPTH_BUFFER_BIT, DEPTH_COMPONENT, TEXTURE_2D, TEXTURE_WIDTH and CURRENT_RASTER_POSITION. These let a test confirm that display lists are shared between contexts, that depth clears land, and that a pbuffer bound as a texture has the expected width and pixels. ClearDepth takes a double, matching glClearDepth. The float and byte ReadPixels overloads share one entry point, which P/Invoke handles through separate marshalling per signature.

The tests should pin down several things. A NewHandle DC reports format 0 before SetPixelFormat. A format number past the count is rejected by DescribePixelFormat, SetPixelFormat and the ARB attribute query. After one successful SetPixelFormat, a second call with another format fails and the first format stays. NewDC keeps producing usable DCs for the existing tests.